When the no-core (pocket clearing) option allows more than one threading hole, the split-restart path does not give the intended result. It is meant to try one hole first and fall back to extra holes only when a single-hole route actually fails below a split. Instead, an armed restart stops at the first split it meets, whether or not routing there would have failed, and keeps a partial pass. I want one-hole output kept whenever it routes. Only on a real failure should the pocket be rebuilt, with each split child cut from its own hole, so that no half-built pass is left behind.

Right now NoCoreSplitRestartState holds Enabled, Requested, PassPrefix and EntryPoint. TryRestartWithSplitPass returns false unless the state is present, Enabled and not yet Requested. In that case it marks Requested, stores the pass prefix and split entry point, and returns true, so the split node stops there. Nothing in that check asks whether routing below the split would fail. The first split simply wins. In the contour caller, the builder calls BuildPocketClearingRoute directly and never sets _noCoreSplitRestart, so I can't see that caller ever using the multi-hole path. What the saved prefix was meant to feed still needs a look.

The trigger I want is a real failure. The one place I know a single-hole route breaks is where TryAppendInteriorGridRoute returns false. So the state becomes a single sticky flag, SingleHoleRouteFailed, set at that failure whenever the restart is armed. TryRestartWithSplitPass then just reports that flag. After a failure, every later split stops at its entry, and the rest of the single-hole attempt stays cheap because it is going to be thrown away anyway. I am not storing a prefix and resuming from the middle. Rebuilding from scratch keeps the output from mixing partial child pieces with a new plan.

The caller arms the state only when config.NoCoreAllowMultiThreadingHoles is set. It assigns the state to _noCoreSplitRestart around BuildPocketClearingRoute and clears it in a finally block, so a throw can't leave it armed for the next contour. If the single-hole route came back non-null with the flag set, I replace it with a multi-hole build from the same start. If the final route is null or empty, I clear threadingPaths so that holes from a dropped pocket don't leak into the output. When multi-holes are not allowed, the state stays null and the behaviour is as before.

The multi-hole build recomputes ComputeNoCoreTree with the same allowance, step-over, circle and winding inputs. It stitches each root with StitchOffsetTree_InsideOut, passing a ranges list so each split child is recorded as a vertex range in the route. Any stitch failure returns null. If no ranges were recorded, the whole route is returned unchanged. Otherwise, taking ranges in start order, each range with at least one segment is copied, bulges included, into its own polyline and added to threadingPaths. Those become passes with their own holes. The vertices between ranges go into the remaining route. When copying a stretch, I zero the bulge on its last vertex, so the move across a removed range becomes a straight line instead of an arc meant for a different endpoint.

There are edge cases. A range starting at index 0 appends nothing before it. A degenerate range is skipped without moving the cursor, so its vertices stay in the remaining route. Nested or overlapping ranges would break the cursor logic, so I need to check that the stitcher only reports disjoint, top-level child ranges. The flag also depends on BuildPocketClearingRoute reaching the split-stop path and returning non-null after a failure. A null first result skips the rebuild entirely.

Tests should cover several cases. A pocket that routes with one hole under the armed restart should produce the same route and no extra threading paths. A pocket whose single-hole route fails with multi-holes allowed should give one threading path per non-degenerate child range, and the remaining route should skip those vertices and join the gaps with straight moves. With the option off, nothing changes. A failed rebuild should leave threadingPaths empty and return null.